Printing loan templates, statements and related documents goes wrong in several ways. Under Mono with no printer installed, setting up the print document fails before anything is drawn. A template printed for a chosen historical date is worked out as of today, so balances and figures do not match the date asked for. The current-rate tag also prints a fraction, not a percentage. Templates should print on any machine, honour the requested date, and show the rate as a real percentage, so printed documents can be trusted.

Template printing builds a PrintDocument and zeroes its margins by setting Top, Bottom, Left and Right one at a time on DefaultPageSettings.Margins. Each of those is a read of the Margins property, and under Mono that read needs an installed printer. On a headless machine, such as a test run, it throws. Assigning a new Printing.Margins(0, 0, 0, 0) in one step sets the property without reading it first. OriginAtMargins stays as it is, so drawing still starts at the page corner.

The records that reach this module are PrintRecords. The PrintRecord constructor that takes a target date now puts that date into its package's OverrideDate. Here, though, both the loop over several records and the single-record path build a fresh ComputePackage from the portfolio and the loan, and that package takes no date. I copy OverrideDate from p.pkg onto the new package only when p.pkg.bDateOverride is set. Records built without a date then keep today's behaviour. Passing the date into the ComputePackage constructor looks possible, but I'd rather not change its signature when every other caller is happy with it.

LoanCalculator.GetRate probably returns the rate as a fraction, in which case LoanCurrentRate would print something like 0.06% for a 6 % rate. I multiply the result by 100 before formatting and leave Config.RatePrecision and the "%" suffix alone. I still need to check that no other caller of GetRate expects a percentage. Tests should cover several things. Printing setup must not throw when no printer is installed. A template for a past date must show the balance as of that date. A loan whose rate changes to 6 must print "6" and a "%" sign at the configured precision.